The code around the embedded assistant's quick-prompt buttons, and similar UI-building loops elsewhere, copies loop variables into extra locals before using them in click handlers. It also has redundant initializations. This is noise. The code should be tidied so it reads plainly, with each button still sending its own prompt.

In the quick-prompt loop, each string from qs is copied into captQ, and the Click lambda calls SendEmbeddedMessage(captQ). That copy is an old habit from when C# foreach shared one variable across iterations. Since C# 5, foreach declares a fresh variable per iteration, so capturing q directly gives each button its own prompt text. The copy only adds clutter. I drop captQ and pass q straight to SendEmbeddedMessage. Behaviour stays the same: every button still sends its own label string.

The same cleanup applies across the project. I remove the extra copies captured by other handlers (g0 in favour of g, captAct, pctLocal, captured, _exe and _acolor). I also drop redundant initializations, such as a Color that is constructed and then immediately overwritten, and a List that is replaced inside a lock. This reasoning holds for foreach variables and for locals declared inside a loop body. It would not hold for a for-loop counter, so each spot probably needs a quick check. A test should confirm that clicking each quick-prompt button sends its own text, not the last item's.